There is currently no way to remove a change request from the form. Users need to delete the selected ChangeID record from the sqlchanges table. They should be asked to confirm first, and afterward the selection should be cleared and the results list should refresh.

Right now Button3 on Form1 has no handler, so clicking it does nothing. The form already tracks the selected record in ri. It also has a shared connection, cn, that other handlers open and close around a SqlCommand, and Me.Search() refreshes the list. I'll follow that same pattern. I'll ask with MsgBox and a YesNo prompt that names the ChangeID. If the answer is Yes, I'll run a parameterized "delete from sqlchanges where requestsid = @requestsid" with ri. Then I'll reset GroupBox1 to its "No Item Selected" state in Brown and call Search so the deleted row disappears.

Edge cases: nothing checks whether ri is empty, so pressing Button3 with no selection will probably still prompt the user and run a delete that matches nothing. The enabled state of Button3 is worth a look. If ExecuteNonQuery throws, cn stays open, the same as in neighbouring handlers. I'm not sure whether related rows in other tables reference requestsid, and that still needs checking. A test should confirm three things: answering No leaves the row in place, answering Yes removes only the row matching ri, and the group box and list reset afterward.